Several defects in the warehouse-document relay logic need fixing together. Merged documents are released even when their parent document's status is not yet "2", when they should wait like packing-pending documents. When deleting a sibling WDOC fails, the cleanup of pending action rows matches the wrong identifier, so stale rows stay behind. Database lookups that return SQL NULL crash on boolean parsing instead of being treated as "off". The item-ID lookup uses the wrong column. The transfer-permission check is given the wrong "from" entry. Each of these produces wrong or failed relays.

The gating near the top of the loop only checks the packing status: when WaitPkg is set and LastPkgStatus isn't exactly "2", the document is skipped with continue and picked up on a later run. Merged documents (MergeWDocs) have a parent whose status, held in PDocStatus, also has to reach "2" before the child can go on, but nothing checks it, so a merged child is pushed early. I'll fold that into the same condition with an OR, so both waits share the same quiet skip-and-retry behaviour with no error raised. Adding a separate branch would duplicate the continue logic for no gain.

In both catch blocks for a failed WDOC delete, the error is logged with boid[1], which I keep since that is the sibling's ID in the message. But the rows removed from dtAction are filtered on WDOCBOID equal to boid[1], and the rows are probably keyed by boid[0], so nothing matches and the actions linger. The fix there is only the filter index; the logging stays as it is. Both places have the same copy, so both need the change.

The mergelines read guards only against a null object. ExecuteScalar returns null when there is no row, but DBNull.Value when the column itself is NULL, and DBNull's ToString is an empty string, which bool.Parse rejects. The comment already says a null value means no line merging, so I'll add the DBNull check to match it. The same pattern appears twice around AllowMetaxwrhsi; there the if already only sets the flag when a value exists, so adding the DBNull test leaves it at its default. I'd rather check explicitly than wrap bool.Parse in a try, since a genuinely malformed value should still surface.

The GXITEMCOMPANYPROP lookup binds @gxid from dataRow["STOBOID"], but the query matches gxid to the item itself, which is probably the row's BOID. I should check that dataRow actually has a BOID column at that point, or the indexer will throw.

For GetAllowWMSMetasximatismo, the comment says it checks whether a transfer from the earlier entry to the new one is allowed, yet @FromBOID gets postFinalBOID. The earlier entry is postFirstBOID, so that parameter should change. I need to confirm postFirstBOID is assigned by then in that branch. The second call near line 1461 may have its own parameters, and I'll leave them as they are unless they show the same problem.

Tests should cover these cases. A merged document whose parent status is anything but "2" is skipped without an error, and it goes through once the status is "2". A simulated delete failure removes the dtAction rows keyed by boid[0] while the log still names boid[1]. A NULL scalar leaves mergelines and AllowMetaxwrhsi false instead of throwing. The item-ID and transfer-permission queries receive the BOID and postFirstBOID values.